The Rocket spawning code is cluttered with needless steps. It casts the result of Instantiate to GameObject when it already is one, and it reads a local position into a temporary only to overwrite it at once. The method should read cleanly and behave exactly as it does today.

Rocket() instantiates RocketObj at the origin and parents it to this transform. It sets a local offset of (0.2, 0, 0) and zero local rotation, then unparents it and enables the Bazooka component. Two things make it noisy. The first is the "as GameObject" cast: it is redundant if RocketObj is declared as a GameObject, because the generic Instantiate already returns that type. I still need to check the field's declaration. The second is myVector, which is assigned from localPosition and then replaced before it is ever used. Assigning the new Vector3 straight to localPosition does the same thing.

I'm keeping the parent/set-local/unparent sequence. Replacing it with a world-space computation would change the spawn math, and this is meant to be purely cosmetic. The same inline-the-temporary cleanup fits other scripts, such as the Encrypt helpers and the bullet refill. A quick play check should confirm that the rocket still spawns at the same offset with the Bazooka component enabled.